Every date-ranged report form repeats the same boilerplate. Each one re-runs its query when the date range changes, opens help on F1 and closes on Escape. Examples are the promotion sales report (货品促销情况表), the till takings summary, the voided-bills query and several others. These copies can drift apart, and each new report needs them again. The reports should get this common behaviour from one place, and each form should keep only its own query.

Right now frmPromSaleInfo derives from BaseClass.frmReport. Its constructor wires ucDate.RefreshDateChanged to a handler that calls Retrieve(ucDate.dtStart, ucDate.dtEnd). It also wires KeyDown to a handler that opens frmHelpMe with strName set to this.Name on F1 and closes the form on Escape. The same handlers appear almost word for word in frmRecoupAnly, frmcbSell, frmShowBillDel, frmBuyInfoRpt, frmPayInInfoReport, frmCostPriceDetail (which uses POS.frmHelpMe) and frmGoodsAnalyseEx. Apart from ClientSize, Name and Text, the only real difference between these forms is the SQL in their Retrieve override.

I'll move this wiring into a shared frmReportEx base. Each report then switches its base to it, drops both handlers and both subscriptions, and keeps ClientSize, Name, Text and Retrieve. I'd rather not change frmReport itself, because other forms that derive from it may have their own handlers, and they would then run everything twice. The new base has to set up ucDate and KeyDown itself. It probably also needs KeyPreview enabled, since the old forms may have relied on that. The help lookup depends on this.Name, so the base must read it at key time, after the subclass constructor has set it. A test should check that changing the date calls Retrieve exactly once with the chosen range, that F1 opens help for the form's own name, and that Escape closes the form.